The request tests repeat the same two lines in several places: create an XmlDocument, then load it with the request body. One test class even keeps its own private helper for this. Parsing an encoded request body into XML should be a single shared test helper. That cuts duplication and keeps the tests consistent.

In this test, the other-private-album-index request builds a fresh XmlDocument and calls LoadXml on Answers.Body(other). It then asserts on the id, password and capchakey elements. Other test classes do the same thing. The album test's Album helper and the login test both do it inline, and PhotoAndPrintTests has a private Xml wrapper. The shared Answers class already owns Body, so it is the natural home for a Document method that parses that body and returns the XmlDocument. I prefer that to promoting PhotoAndPrintTests' private helper or copying it into each class, because every test already depends on Answers.

Answers needs a System.Xml using. Each call site then becomes one call, and the local Xml helper in PhotoAndPrintTests goes away. Behaviour should not change. Document still goes through Body, so the Single() check on RequestDataTexts still applies. The existing assertions on id, password and capchakey stay as they are and show the refactor kept parsing intact. No new test is needed.